The project record class is named ProjectRecord3. That name is unclear and does not match how the code uses it. Anyone reading the tests or the scheduler and wish-conversion code has to guess what the "3" means. Project records should go by a clear, descriptive type name everywhere they are used.

Today the TeamTabTests helper OpenTeam takes a ProjectRecord3 and hands it to list.OpenRecordForm. The team-page test builds a ProjectRecord3 from model.GetDatabase() and sets its Name. The same type shows up in many other tests, in the SchedulerView loop over Projects.SelectBase, and in the WishGridPage conversion. The only trouble is the name. The trailing number says nothing to a reader, so I'm renaming the type to ProjectEntity. I'm not adding an alias or a wrapper, because two names for one type would only spread the confusion.

This is a pure rename, so the construction with the database, the Name assignment and the call into OpenRecordForm stay the same. Every reference has to move at once or the build breaks. That covers the test helpers' parameters and return types, local declarations, and the foreach in the scheduler. Whether other parts of the code refer to the name in strings, for example through reflection or serialization, probably still needs a look. The existing tests, such as the one checking that a role typed on the Team page is kept, should still pass and show that nothing else moved.